The falling star group in muasaobang checks for hits against its target twice instead of once. That can register a double hit or double damage per drop. Each drop should run exactly one hit check when it first passes below the target, then wait out its cleanup delay as before.

In the coroutine, mygo falls faster each frame. The branch guarded by thoi > 1 only counts thoi upward and removes the objects once it passes 30. The position check runs whenever mygo's localPosition.y is below dichla's and thoi is not above 1. Because the counting branch needs thoi above 1, the frame that first goes below the target sets thoi to 1 and runs the hit check. The next frame still has thoi equal to 1, so it falls through to the position check again, sets thoi to 2 and checks a second time. The comment there even describes this double check.

The simplest fix is to make the counting branch start as soon as thoi is nonzero, so thoi > 0. After the first check sets thoi to 1, later frames only count up. The removal still happens once thoi exceeds 30, so the cleanup delay stays as it is. I also rewrite the comment to say one check runs. A test should confirm the hit logic fires exactly once per drop and the objects are still removed after the count.